The Moz URL-metrics client is hard to read because several names are wrong or misleading. Two private methods carry typos ("Ulr" for URL and "Expirey" for expiry). A constant called Timeout looks like a network timeout, but it actually sets how many minutes the request signature stays valid. The error paths build failure lists with cryptic locals like umList and um, and a JSON metric parameter is called dictionary. I want clear, correctly spelled names throughout, with behaviour unchanged, so the next person reading or debugging the Moz requests is not misled.

The client signs every request with an expiry time. CreateApiUrl passes the constant Timeout, which is 5, to CreateExpireyTimeStamp. That method takes the time elapsed since 1970-01-01 UTC and adds that many minutes. It then returns the total seconds, cast to int and formatted with the invariant culture, as the Expires value. So Timeout never limits how long a call may run. It only sets how far ahead the signature expires. Anyone tuning request timeouts who finds that constant would change the wrong thing. I am renaming it SignatureExpiryMinutes, which says what it controls. I am also fixing the spelling of the timestamp method to CreateExpiryTimeStamp. While there, I return the formatted string directly instead of keeping a misspelled local just to return it. I am rewrapping the worked example in its comment (1,700,000,000 s giving 1,700,000,300) so it names the new constant.

The column builder is named BuildUlrMetricColumnBitFlags, a transposition of Url. It sums a long from the flags on _columns, and every entry is also switched on by _columns.All. Its accumulator is just flag. I am renaming the method to BuildUrlMetricColumnBitFlags and the accumulator to columnFlags. Every constant and condition stays the same. CreateApiUrl is the call site that must follow, and it still adds Cols only when the result is greater than zero.

The fetch path has three error exits: an HTML response, an unsuccessful result, and an exception while reading the body. Each builds a list with one UrlMetric per input url, sets Failed to true and copies the error message. Each uses umList and um. I am renaming these to failedMetrics and failedMetric, which says what the list holds. ConvertDouble's third parameter is a JToken for one metric object, not a dictionary, so it becomes metric.

The triplicated failure-list block invites pulling out a helper. I am not doing that here. This pass is about naming only, and keeping it a pure rename means the behaviour on each path stays visibly identical. Extracting a helper can come as its own small change later. For the same reason I leave the int cast and the never-reset column flags as they are. The XML comment above the flag builder already documents the never-reset flags, and the comment in the timestamp method documents the int cast.

All the renamed members are private. The compiler should catch any reference I miss in this class, but I still need to look for reflection or string-based references elsewhere, which I doubt exist. The same naming cleanup is probably worth applying to the sibling third-party metric clients at the same time. In those, a Get parameter passed as the owner value of the URL format reads better as owner than user, and the keyword cache is better called _keywordResults than _keywordsChecker. That keeps the metrics namespace consistent.

Since nothing should behave differently, tests should pin the current output. First, the Cols value for a given column selection. For example, the documented combination ending at Page Authority, 34359738368, gives 34359738373. With All set, the value should be the sum of every constant. Second, Expires should be the current epoch seconds plus 300, within a second of tolerance. Third, each of the three error exits should return one failed UrlMetric per url, carrying the expected error text, such as "Moz response returned HTML!" for the HTML case.